Reading the controller listener IP setting always works out the machine's default address, even when an address is already saved. That does needless work on every read and may fail for no reason. The default should be found only when no address is stored.

Right now the ControllerListenerIp getter passes DefaultAddress() as the fallback to Get. C# evaluates arguments eagerly, so the default address is computed on every read, whether or not a value is stored. DefaultAddress probably inspects the host's network setup, so this work is wasted in the common case. If it throws or is slow on some machine, even a configured install pays that cost. Making Get lazy through a factory overload would mean adding a new overload of Get. It is simpler to call Get with a null default, cast to string? so the generic type still resolves to string, and coalesce to DefaultAddress() afterwards.

One edge case is an empty string that is actually stored. The coalesce only reacts to null, so an empty value is returned as is and does not fall back. I still need to check whether Get writes its default back to storage. If it does, storing null could change what is persisted. A test should confirm that a stored address comes back without DefaultAddress being used, and that a missing setting returns the default address.